The commonly-used-user group service carries leftover noise. GetGroupSortNo, ModGroup and DelGroup each create a CommonlyUsedUserGroup only to replace it at once with the result of GetEntity. The change-counter update runs chgId through ToInteger() before adding one, even though the value appears to be numeric already. This makes the code harder to read and suggests behaviour that does not happen. The sibling user service has the same patterns. The code should say what it does, with no change in behaviour.

Today GetGroupSortNo, ModGroup and DelGroup each construct a new CommonlyUsedUserGroup and then overwrite that variable with GetEntity(groupId) on the next statement. The allocation is never used. One comment in GetGroupSortNo exists only to explain that the new instance is thrown away straight away. The null check that follows then throws when the group id does not exist. I want to declare the variable directly from GetEntity. The null checks and their exception messages stay as they are, so a missing group still fails the same way. The explanatory comment can go because there is nothing left to explain.

In the two places that bump the change counter, group2.ChgId is set from chgId.ToInteger() + 1. I read chgId as probably already an integer type, which would make the conversion a no-op. I still need to check its declared type, and the type of ChgId, before dropping the call. If chgId were a long, or something wider than ChgId, plain addition would not compile. I also want to confirm that ToInteger does no defaulting or clamping this path depends on. If the types line up, chgId + 1 gives the same value. The rest of the update is unchanged: copying AppId, UserId and the existing ID, and calling UpdateEntity.

The user service next to this one has the same habits. It declares entity as null before assigning from groupSer.GetEntity, repeats the ToInteger increment, and sets strGroup to an empty string just before assigning it from GetOrgCuuUserPlatFormByGroupId. I want to tidy those in the same pass so the two services read alike. Existing tests should be enough to cover this. They should confirm that a nonexistent group id still throws, and that modifying or deleting a group still moves the change counter up by exactly one.